The level-selection grid layout code in LevelSelection is hard to follow because its local variable names don't describe what they hold. A variable called orthographicSize holds the camera distance used with a perspective camera. The underscore-prefixed _width/_height are really per-cell sizes. width/height are actually screen coordinates. The same distance is also repeated as a bare 50 in the ScreenToWorldPoint call. Behavior should stay exactly the same: cubes land in the same places at the same size, but the layout math should read clearly for whoever maintains it next.

The method works out a cube size in pixels from offsetResolution, cols and rows. It then converts pixels to world units using the frustum height at a fixed distance of 50 from a perspective camera, based on cam.fieldOfView. The variable holding that 50 is called orthographicSize, which is wrong: no orthographic size is involved, and the value is the depth at which the cubes are placed. In the placement loop, _width and _height are the size of one cell, with the short last row getting wider cells. scaleWidth and scaleHeight are the cell-centre offsets inside the grid. width and height are the final screen-space X and Y passed to cam.ScreenToWorldPoint. That call repeats 50 as a literal instead of using the variable.

I'm only renaming, to cameraDistance, cellWidth/cellHeight, gridX/gridY and screenX/screenY. I'm also making ScreenToWorldPoint use cameraDistance, so the scale conversion and the placement depth can't drift apart if someone edits one and not the other. I'm keeping the arithmetic exactly as it is, including the slightly roundabout centre formula (cell * (i + 1)) - cell + cell / 2. Simplifying it to cell * (i + 0.5) is tempting, but it could change floating-point results. That belongs in a separate change, not a naming cleanup.

All of these are locals, so nothing outside this method needs updating. The frustum comment still says "distance 50", which stays accurate. A check should confirm that each cube's localPosition and localScale are identical before and after. That includes the short-last-row case, where Mathf.Min(levelCubes.Count - (r * cols), cols) changes the cell width.